Sorting a list in descending order (a "DESC" sort expression) does not reverse it as users expect. For several fields the column keeps its ascending order, and only the tie-breaking order flips. Descending should reverse the whole sort, for every column and every field.

In this comparer's _Compare, the "Login" case returns string.Compare(lhs.Login, rhs.Login, true) directly, without scaling by Ascending. The other fields (Name, Email, and so on) set cmpval, and the method returns cmpval unscaled. Only the tie-break branch multiplies by Ascending, and it breaks ties on Login. So a DESC request reverses only the tie order. The fix is to multiply every returned comparison by Ascending: the early Login return and the final cmpval return. I could instead fold Login into the cmpval path, but then the tie-break would compare Login a second time for nothing. Scaling at each return is the smaller change and matches the existing tie-break line.

The same flaw is probably present in the sibling comparers for groups, repository access, folder rights and items, so they get the same treatment. Any doc comment that says a sort "ignores Ascending" has to be reworded. Field-specific tricks, such as negating for blank values or a user-name column that sorts descending by default, flip as well under DESC. That is the intended reading. Tests should pin that a DESC sort yields the exact reverse of the ascending order, including for the primary column (for example, "Name DESC" gives gamma, beta, alpha) and for tied groups. The existing test asserting that the name column always sorts ascending must change.